The command-line export passes the output path through exactly as the user typed it. A relative path is then resolved somewhere other than the directory the command was run from, so the file can end up in an unexpected place. Relative export paths should resolve against the current directory when the command runs.

The export command hands arguments.FilePath straight to ExportAsync, together with the schema, the date range, the delimiter and the query text. If the user gives a relative name, it stays relative. Whatever resolves it later depends on the working directory at that moment, and that may not be where the user started the command. I want to pin the path down at the command-line boundary. Calling Path.GetFullPath there resolves it against the current directory at the instant the command runs. Doing it inside ExportAsync would also affect callers other than the command line, which probably already pass absolute paths. Keeping it at the call site leaves those callers unchanged.

Absolute paths pass through GetFullPath essentially unchanged. An empty or malformed path will now throw an argument exception before the export starts, so I need to check how the existing error handling around this call treats that. A test should run the command with a relative file name and assert that the output lands under the current directory.